On Mono, the document list window (and the other MDI child windows with grids) does not keep the user's column widths. After the user resizes the document type and company name columns and closes the window, the widths are not saved, and next time they come back at the old values. The widths should be saved on Mono as they are on .NET.

The document list's Load handler sets the widths of dtgridDocument columns 2 and 6 from RegSettings. The save mirrors this: frmListaDocumenti_FormClosed reads the same two column indexes and writes them back to the registry. On Mono an MDI child is disposed, and its grid's columns with it, before FormClosed fires. So by the time the handler runs, the columns it indexes are probably already gone. The save fails or writes nothing useful.

I move the save to FormClosing. At that point the form and grid still exist on both runtimes. I rename the handler to frmListaDocumenti_FormClosing with a FormClosingEventArgs, rewire it in InitializeComponent, and add a comment explaining why closing is used. I also update the Load comment that names the saving event. I leave e.Cancel alone, so closing still goes ahead.

One side effect is that the widths are now saved even if a later closing handler cancels the close. That is harmless. The same change applies to the other grid forms: frmScadenze, frmPnota and frmLavorazioni. A test should close each MDI child under Mono and check that the registry holds the resized widths.